The calculation library reads its exchanger data through the Jet OLE DB provider from Access files next to the executable. That provider exists only on Windows, so the code cannot run or be tested under Mono or on other platforms. A fresh install also fails unless a prepared database file is copied into the startup folder. I want the same data read from an embedded, portable database instead. On a machine with no database, or only an empty one, the database should be built automatically from a SQL script that ships with the library. Existing query results must not change.

Today `Conn()` and `ConnKlienci()` build Jet 4.0 connection strings, each with a provider name and a database password. They join `Application.StartupPath` and the file name with a hard-coded backslash, then open an `OleDbConnection`. `RCCzytajDaneWymiennika` and the wheel code in the other class run `OleDbCommand`s against those connections. All of this ties the library to Windows and to the 32-bit Jet provider. Under Mono the first connection attempt fails, so nothing that touches the data can run or be unit tested.

I'll switch to Mono.Data.Sqlite. It speaks the same ADO.NET shape (`SqliteConnection`, `SqliteCommand`, `SqliteDataReader`, `Parameters.AddWithValue`), so callers change mostly in type names. The connection string shrinks to a plain `Data Source=`. I keep the file name `welvavex.mdb` so the lookup location stays the same, but build the path with `Path.Combine` so it works with forward slashes too. I could instead port the data into code or a CSV reader, but the queries already rely on SQL ordering and filtering, for example nearest-row lookups. Keeping SQL keeps that logic intact.

SQLite creates an empty file when the path doesn't exist, so after `Open()` I count rows in `sqlite_master`. A count of zero means either a brand-new file or an empty one, and in that case I run the whole `welvavex.sql` script in one `ExecuteNonQuery`. I look the script up in `AppDomain.CurrentDomain.BaseDirectory` rather than `StartupPath`. Under a test runner the executable's folder is probably not where the library and its script are deployed. One caveat: a half-built database with at least one table won't be rebuilt. `ConnKlienci` gets the same provider change but no seeding, since there is no script for the clients data.

The dialect differences matter. OLE DB binds parameters by position, which has been hiding a mismatch in `RCCzytajDaneWymiennika`. The SQL uses `@Lmm` while the parameter is added as `@L_mm`. SQLite binds by name, so I rename the placeholder to `@L_mm` and replace the comment about ordering. In the other class the `SELECT top 1 ...` queries become `... limit 1`, since SQLite has no `TOP`. Those queries also reuse `@Vn` twice, which name binding handles naturally. Every `OleDbConnection` and `OleDbDataReader` declaration there switches type as well.

Something still needs a look. Reader casts such as `(int)reader["idRR"]` and `(int)reader["idMiesiac"]` assume 32-bit values. SQLite integer columns may come back as `long`, so those casts could throw; I'll check how the provider maps the script's column types. Every other project that references `System.Data.OleDb` for these connections also needs updating. The build must copy `welvavex.sql` beside the library and reference Mono.Data.Sqlite.

Tests should start from a clean state by deleting `welvavex.mdb` in the running executable's folder, which forces the script path on first connect. They should then pin full operating points of the rotary wheel against values worked out by hand from the script's rows. That covers one wheel and two wheels in series: efficiencies, outlet temperatures and humidities, pressure drops, power, condensate and the product code. They should also cover a wheel under 500 mm being scaled to 500 mm at the same face velocity. Those numbers exercise the `limit 1` nearest-row queries and the interpolation end to end.